Aiming a weapon module at a plain position is clumsy today. Callers that have no object to track still have to pass a tracked object to SetTarget explicitly. I want position-only targeting to be a simple call, without the extra null argument cluttering every site.

Right now WeaponModule.SetTarget takes both a Vector3 position and a GameObject to track. It stores both and resets SecondsSinceLastTargetSwitch to 0. HasTarget already treats a null TrackedTargetObj with a non-zero TargetPos as a valid target, so aiming at a bare position is supported. The only friction is the signature: every caller that aims at ground or a point has to spell out null. I'll give trackedTargetObject a default of null rather than add a separate position-only overload. That keeps a single entry point and leaves existing two-argument calls untouched. The same default-parameter approach is being applied to CameraController's noSmoothing flags.

One edge case: calling SetTarget with only Vector3.zero leaves HasTarget false, because it relies on a non-zero sqrMagnitude. That behaviour isn't new. Callers, probably including ones in other files, can now drop the trailing null. A test should check three things. SetTarget(pos) leaves TrackedTargetObj null. It sets TargetPos. It resets SecondsSinceLastTargetSwitch.